On the room sheet, the east and west elevations (B and D) are meant to stand turned beside the plan, but the sheet-layout test only checks where each viewport sits, not how it is turned. A regression that left B and D upright, or turned them the wrong way, would go unnoticed. The test should pin down that the east elevation is rotated clockwise and the west one counterclockwise. It should still check that there are six viewports and that everything stands in the expected place around the plan.

The test collects every Viewport on the "301-Lab" sheet and builds a dictionary that maps each view name straight to its box centre. It then checks that there are six entries, that C is above the plan, that A-Callout is below it, that B is to the east and D to the west, and that the 3D view sits under A-Callout. The comment above it already says east and west are "turned beside it", yet nothing checks that turning. Because the dictionary keeps only centres, the Viewport objects and their Rotation property are thrown away.

I'll make the dictionary keep the Viewport itself, keyed by view name. That lets me read Rotation as well as position. I'll add a small lambda that takes a name suffix, prefixes "301-Lab-", and returns GetBoxCenter(). That keeps the position assertions readable without a second dictionary of centres. The count assertion then moves to the viewport dictionary.

The new assertion compares B's and D's Rotation against Clockwise and Counterclockwise in a single array equality, so one failure message shows both values. The pairing matters: B is east, so it turns clockwise, and D is west, so it turns counterclockwise. I'm reading that mapping from the placement logic, and it probably needs a check there so the expected values match what the layout code sets. Beyond that, the relative position checks stay the same in meaning; they are only rewritten through the lambda.